The isometric preview render misbehaves when the model or view changes while a render is running. Editing blocks, turning the view, or asking for redraws in quick succession can produce a picture that mixes old and new state, can fail because the block lists change under the renderer, and can let an outdated render briefly land in the full image. After the preview is torn down, block edits still start new renders. The preview should always show the state at the moment of the latest request, and a closed preview should stop reacting to edits.

Execute_Draw aborts the previous worker if it is alive, then starts a new thread. That thread does everything itself: it copies every layer's Blocks from MainWindowViewModel.Instance.Layers, reads X, Y, Width and Height, and reads the _Mode field, twice to size the grid and again inside the per-cell switch. All of these reads happen on the worker while the UI thread keeps editing. Copying a collection that the UI thread is changing can throw. A turn that lands mid-render can leave the grid sized for one orientation and filled for another. Abort alone is also not enough, because the old thread can keep running for a moment after the call returns.

My fix has two parts. After aborting the old thread I call Join, so it has fully ended before the new one starts. I also take the snapshot on the UI thread before starting the worker: the mode, the copied block lists, the offsets and the swapped width and height all go into locals that the lambda captures. The switch then uses the captured mode, not _Mode. Capturing values is simpler than locking the view model's collections, and it needs nothing from the UI side. I considered a generation counter like the one the print preview uses, but here only one worker runs at a time, so Join already covers the stale-result case.

There is one edge case to check. If the worker hands its result back through a synchronous Dispatcher.Invoke, a Join on the UI thread could wait on a thread that is itself waiting for the UI thread. The abort should probably break that managed wait, but I need to confirm how the result reaches FullImage. Separately, Uninitialize leaves the view model subscribed to MainWindowViewModel.Instance.OnBlocksChanged. A closed preview keeps redrawing and stays reachable through that handler, so I unsubscribe before the existing abort there.

A test should pin down three things. Many quick Execute_Draw calls while blocks are added and removed must end with an image that matches the final model, with no exception from the copy. A turn requested during a render must not yield a mixed orientation. After Uninitialize, a block change must start no new render.